When the HTTP_ASPFILTERSESSIONID header holds more than one parenthesised group, such as "(a)(b)", extracting the session id throws because the closing parenthesis is found before the opening one. The request should not fail, and the id should come from the last group ("b").

Right now the code takes `first` as the last "(" in aspFilterSessionId and `last` as the first ")" anywhere in the string. With one group that works. With "(a)(b)", though, `first` is 3 and `last` is 2, so the substring length comes out negative and Substring throws. The existing comment already admits this. Both indices pass the `!= -1` check, so that guard does nothing to stop it.

The smallest fix is to search for ")" starting from `first`, so the closing paren is always the one that follows the chosen opening paren. I skip the search when `first` is -1, because IndexOf with a start of -1 would throw, and the existing -1 check then handles it as before. Searching for the last ")" would give the wrong pairing on inputs like "(a)b)". Tests should cover "(a)(b)" giving "b", a single "(a)", input with no "(", and input with "(" but no closing ")". I should also confirm that the Substring arithmetic inside the if block still gives the inner text.